The contracts' enums carry many alias members: RoleType has friendly names such as DispatchMaster or TripMaintenance alongside the canonical underscore-style names, and other enums pair names like Completed with Paid. Two names for one value make the code confusing and make it harder to keep the client in line with the role definitions stored on the server. The contracts should expose only one name per value, and every client model that asks for role permissions should still load and apply the same permissions it does today.

This dispatch submenu model builds a list of role ids from DispatchMaster, DispatchProcessing, YardLocations, FunctionMaintenance, CustomerMaster and TripMaintenance. It passes that list to Helper.LoadRolesPermissions and then switches on each returned role to set _dispatchMaster, _dispatchProcessing, _yardLocationMaintenance, _customerMaster, _functionMaintenance and _tripMaintenance. Those names are aliases, and once the aliases are gone from the contracts they no longer compile. The fix is to point the list and the switch cases at the canonical members: Dispatch_Master, Dispatch_Processing, Yard_Location_Maintenance, Dispatch_Task_Functions, Customer_Master_File and Trip_Planning. Two of these mappings are not obvious from the names alone. FunctionMaintenance becomes Dispatch_Task_Functions and TripMaintenance becomes Trip_Planning, and each needs checking against the alias definition so the integer value stays the same.

I could keep the aliases and mark them obsolete, but the goal is one name per value, so every caller moves now. The order of the list and the assignments to the private fields stay the same. Because each alias equals its target, the role ids sent to the loader should not change. The same change is needed in the other submenu models that use these roles and in the home role list, and a full build will find any remaining references. A test should check that each canonical member has the integer value its old alias had, and that each permission field is still set from the matching role.